In the "print only the card shown" mode (RadioButton1), a group view such as G2表示 prints the wrong card. It picks the card by its place in the filtered list, not by which card it is. The printout should always be the card on screen.

Today, with RadioButton1 checked, Reco is taken from BindingNavigatorPositionItem2.Text. That is the 1-based position in the navigator, and Tbl1A.Rows(Reco - 1) is then read as if that position were the table row. This only holds while the binding source shows every card in table order. Once a group view filters the list, position 1 is the group's first card, but the lookup returns the table's first row. The fix is to take Reco from TextBox26, which holds the shown card's ID, and index Tbl1A the way Hyouji2 finds the card, so the print matches the picture. I should confirm that Hyouji2 really maps the ID to Rows(ID - 1). The rest of the branch stays as it is: filters and the column 1 check are bypassed, and IdrowZ = 1 ends the look-ahead.

One edge case still needs a look. TextBox26 takes the new card's ID only after CurrentChanged, and in an empty group view it may hold no ID. The value must also be numeric now, as the position had to be before. A test should cover this. First print card 3 through group mode (RadioButton4, group 2), where it is the only checked card. Then open the G2 view with RadioButton1 checked: the first card's page should differ from card 3's, and after MoveLast it should be identical.